The trial-run terminal test checks that an input switch reaches the drive by reading the drive's monitor registers straight from the native connect-check call, using unsafe pointers and a bit mask. That ties the test to raw API details instead of what a user sees. The test should instead confirm that the switch shows up as the lit X1 lamp in the drive monitor window. Also, a test that points the simulated drive at station 9 leaves it there, which can leak into later tests.

Today TerminalSwitchReachesTheDriveAndOutputsLight is marked unsafe. It ticks the first X box, then calls API.Loader_Func_Amp_Connect_CheckJ1 with pointers to four locals and asserts that the low bit of m25 is set. That proves the bit reached the simulated drive, but it depends on which register carries the X terminals and needs an unsafe context. A separate monitor test already checks that an X1 input lights the lamp. That test sets Drive.X directly, so it never involves the trial-run terminal window at all.

I would have the trial-run test open the drive monitor through form.DriveMonitorForm_Making on the UI thread. It then finds the single DriveMonitorForm among the MDI children and looks up the LampX1 control by name. It waits for that lamp's BackColor to become Color.FromArgb(0, 160, 0), the same green the monitor test uses. This covers the whole path from terminal checkbox to drive to monitor display, so the older direct-Drive.X lamp test probably becomes redundant and can go. The unsafe keyword and the pointer locals drop out, and the file needs System.Linq and the DriveMonitor namespace. The wait result is captured before Close, and the assertion comes after it, as the existing lit check already does.

The no-drive test sets SimDrive.CurrentNo = 9 and never puts it back. I would reset it to 1 right after the forward click, before the assertions, so that a failing assert cannot skip the reset. The logic-writing test elsewhere needs the same reordering.